The device driver code carries needless ceremony that makes it harder to read and maintain. The connection setup builds its placeholder 0.0.0.0 address through several throwaway byte-array variables. The command dispatcher declares a shared result string and a shared exception variable, and each case copies values into them before returning. The cleanup should remove this clutter so each spot reads directly. Behaviour must stay exactly the same: the same return strings, the same error text, the same argument-count error, the same default address, and the same socket-creation order.

Two spots in this file carry a lot of ceremony. In the connection setup, the out parameter ipd has to be assigned before parsing can fail, so it starts as 0.0.0.0. Today that is done by declaring b, allocating a four-byte array into b1, copying b1 into b, and then constructing the IPAddress from b. None of the intermediates is used again. In the command dispatcher, a string s and an Exception e are declared above the switch. Every case assigns its handler's result to s and immediately returns s. Every catch assigns ex to e and then works only with e.

I can fold both of these down without changing meaning. For the address, constructing IPAddress directly from a fresh four-byte array gives the same all-zero address. It also keeps the assignment before CreateSocket(out soc), so the ordering the comment insists on is preserved. For the dispatcher, each try returns the call directly: Getstatus, Getparams, TrapHandle, Getlog, Setparams and Flush. Each catch tests and formats ex itself, which lets the s and e declarations go away.

One alternative is to collapse the six nearly identical try/catch blocks into a single wrapper around the switch. That is tempting, but it would change which cases map IndexOutOfRangeException to "err:wrong_input_data:arguments_count". Today "traphandle" and "flush" deliberately report only "err:" plus the message, because they ignore pars. Merging the blocks would need extra branching to keep that distinction. I keep the per-case structure and only trim the variables, so the error strings stay byte-for-byte identical.

There are a few edge cases to keep straight. Exception handling order is unchanged, because the only thing removed is an alias. A pars array that is too short still throws inside the try when pars[0] or pars[1] is indexed, and still becomes the arguments_count message for getstatus, getparams, getlog and setparams. The default branch still returns its "no such function" text. A null pars would produce a NullReferenceException and end up in the generic "err:" path, as it probably does now; I'm not touching that. The form code elsewhere is getting the same treatment: inlining single-use locals and dropping a redundant loop counter. Nothing outside this file calls these locals, so nothing else needs to follow.

For tests, I want to pin down the observable strings. Dispatching each command with an empty pars array should produce "err:wrong_input_data:arguments_count" for the four commands that take parameters. A handler exception in "traphandle" or "flush" should still yield "err:" followed by its message. An unknown function name should still return the default error. For the connection path, a test should check that when the address parse fails, ipd equals IPAddress.Any-equivalent 0.0.0.0 and the socket is still created, so the caller can close it on every path.